When the exchange-rate lookup fails partway through, for example because the value in the first column cannot be converted to a number, the reader opened for the rate query is never closed. That can leave the connection busy and break later queries. The reader should always be closed, whether the read succeeds or throws.

Right now the code runs `kurlarkomutu.ExecuteReader()`, reads one row, and converts `kurlarreader[0]` to a double into `hedeffiyat`. Only then does it call `kurlarreader.Close()`. If `Read` or `Convert.ToDouble` throws, for instance on an empty or non-numeric value, control skips the close. The reader stays open on the connection, and later commands on that connection will probably fail because of the open reader. I'll wrap the read and conversion in try/finally and put `Close()` in the finally block. A `using` block would also work. Try/finally keeps the existing variable and the explicit close, and it changes only this spot.

The behaviour when no row is returned stays the same: `hedeffiyat` keeps its prior value, and `hedefdoviz` is reset to empty after this block as before. The exception itself still propagates, so whatever handling exists further up still needs a look. A test should feed a non-numeric rate, confirm the reader ends up closed, and check that a following query on the same connection succeeds.